When the Abyssal Depths legendary chest is moved, its position comes from the mod's shared static values, but its rotation angle is a number typed directly into the relocation code. Both should be tunable from the same shared place, so adjusting the chest's placement means editing one spot.

Right now the relocation code finds the chest, either by `LegendaryChestToken` or a name starting with "GoldChest". It then calls `SetPositionAndRotation` with `AC6MechStaticValues.abyssalChestPosition` and `Quaternion.Euler(0f, 4.77f, 0f)`. The position and the yaw describe one placement, but only the position lives in the static values class. Anyone retuning the spot could change one and miss the other. The fix is to read the yaw from `AC6MechStaticValues` too, as `abyssalChestYaw`, and keep building the quaternion at the call site. I'd rather not store a full `Quaternion` there, because the axis is always vertical and a single float is easier to tune.

I need to check that `abyssalChestYaw` exists in `AC6MechStaticValues` with the value 4.77f. If it does, behaviour stays identical. The comment above the call still says "4.77 degrees", so it goes stale if the value ever changes. A quick in-game check should confirm the chest still ends up at the same position and facing.